The header check misspells the product-code slice as `producut_cd`, and the data-access code names its DataContext `tun`, which tells a reader nothing. Both names should describe what they hold, so the code reads clearly and searches for "product" find it.

Right now the header check slices the first PRODUCT_CODE_SIZE bytes into a local called `producut_cd`, then compares it to PRODUCT_CODE with SequenceEqual. The type code and version slices beside it are named properly. Only the product code has the typo, and it makes the trio look inconsistent. I'm renaming it to `product_cd` at its declaration and at its single use in the comparison. The slicing bounds, the comparison and the mismatch handling stay exactly as they are.

This is purely a name change. The variable is local, so nothing outside this method can depend on it. The same cleanup goes through the database helpers, where `tun` becomes `context` in every DataContext block. The compiler will catch any reference I miss. No new test is needed beyond an existing header check still accepting a matching product code and rejecting a mismatched one.